Users can't type DIMJOGLINE or CENTERREASSOCIATE at the command line. Both are standard command names that users and scripts expect. The registry has related commands, including an inline dimension-jog command ending in "Jog added." and an inline center-reassociation command ending in "Center reassociated.", but neither name resolves today.

The registration method builds the command table through r.Add and r.Alias. Dimension commands sit near DIMINSPECT and DIMOVERRIDE. Center-mark commands include one inline lambda that calls Associate(center.Point, selection[0]) and reports "Center reassociated.". Another inline lambda reports "Jog added.". Neither DIMJOGLINE nor CENTERREASSOCIATE has an entry, so typing those names fails lookup. The fix is to register both names against dedicated handlers, DimJogAsync and CenterReassociateAsync. I write those in the partial class elsewhere. I won't add aliases to the existing lambdas, because they are inline and can't be referenced by name. These handlers probably need async prompting for their selections.

I need to check that neither name is already registered elsewhere, since a duplicate Add may throw or silently override. I'll keep each entry next to its related commands so the table stays readable. Tests should confirm that both names resolve to their handlers and that the existing DIMOVERRIDE/DOV and TOLERANCE/TOL aliases still work.